When saved settings hold an out-of-range value for the tag or newline "follow with" options, the fallback is written to the body setting instead, so the bad value stays and may feed the dropdowns. Each option should fall back on its own. Separately, some save paths return without disposing their dialog, and they should release it.

In the sanitising block, each FollowWith field read from XML is checked with Enum.IsDefined. That matters because the comment notes any integer can be cast to FollowWith. The checks on mEntryFollowTagWith and mEntryFollowNewlineWith, though, both assign to mEntryFollowBodyWith. An invalid tag or newline value therefore survives, and the body setting can be overwritten even when it was valid. The body check runs last, so the body field ends as Space if its own value was bad, or as whatever the earlier wrong branches left in it. I'll point each branch at the field it tests and keep the defaults as they are, Space for tag and Indent for newline. A test should load each field with an undefined integer and check that only that field is reset, to its own default.

In the save code, three branches call xmlDocument.Save(filename) inside a block and then return early, and dlg is never disposed on those paths. I'll dispose dlg just before each return. A using block would tidy this up, but the dialog's full lifetime and whatever follows these branches still need a look, so explicit calls are the smaller change.